The declarations file for the `providers_provider_newlook_fullwidth` master page spells out every control type with its full `global::System.Web.UI...` namespace. That makes the short list hard to scan. I want it to read like ordinary C#, with each control's type obvious at a glance and no change in behavior.

The partial class declares seven protected fields. Their names match the control IDs in the markup: `practicesDropDown`, `wiardmenuctrl`, `staff`, `pactinfo`, `clients`, `calendar` and `LinkLogout`. Each type is fully qualified, so most of every line is namespace noise. I plan to import `System.Web.UI.HtmlControls` and `System.Web.UI.WebControls` at the top of the file and use short type names. The same tidy-up fits other designer-style files like this, such as the one for `Controls_CreateUser`. I keep the field names and `protected` access exactly as they are so the markup bindings still resolve.

The main risk is an ambiguous name with both namespaces imported. `HtmlAnchor` and `HtmlGenericControl` come only from HtmlControls, and `DropDownList` and `LinkButton` only from WebControls, so there should be no clash. The using directives apply only to this file, so the code-behind half of the partial class is unaffected. If the designer regenerates this file, it will probably put the qualified form back. The check that matters is that the project still builds and that the master page renders with its dropdown, menu, anchors and logout link wired up as before.